The WatchMe main form code has small readability problems that make it harder to maintain. PutCounterOnTab names its panel parameter tableToPlaceCountdownIn, which looks like it was copied from the countdown version and suggests the wrong control type. The move-to-tab methods for timers, counters and countdowns also call ToString() on the parent's Name, which is already a string. Please tidy these spots so the names say what they mean and no redundant conversions remain. Runtime behaviour must not change, since this is cleanup that is part of a wider tidy-up.

PutCounterOnTab takes a CounterControl and a TableLayoutPanel, but the panel parameter is named tableToPlaceCountdownIn. The method just above it uses the same name, and it closes by calling ResumeLayout on tableToPlaceCountdownIn, so the counter method was probably copied from the countdown one and the parameter was never renamed. Inside, the method suspends layout, adds the counter, and when showTotalStripMenuItem is checked or OptionShowFocusLight is true, it looks up the subtotal control with GetSubTotalControlInPanel and swaps it with the new counter so the total stays last. It optionally saves and then resumes layout. The logic is fine. The name is what misleads a reader who is hunting for a counter bug.

I'll rename the parameter to tableToPlaceCounterIn and update every use in the body: SuspendLayout, Controls.Add, both GetSubTotalControlInPanel calls and ResumeLayout. A parameter name is not part of the call signature for positional callers, so nothing outside the method needs to change. I should still check for named-argument calls, although that is unlikely in this code. I'm leaving the countdown method's parameter alone because its name is already correct there.

In the three move methods for timers, counters and countdowns, the source tab is found with GetTab(sourcePanel.Parent.Name.ToString()). Control.Name is already a string, so ToString() does nothing except suggest a conversion is happening. I'll pass sourcePanel.Parent.Name directly. One edge case is a null Name: ToString() would have thrown there, and passing null may behave differently inside GetTab. Controls created by the designer or in code normally have a non-null Name, and a null Parent would throw in both versions, so the behaviour in practice is the same. The same cleanup is going on in other files: redundant ToString() calls on Message and ProductVersion are being dropped, and magic control-type numbers are being replaced with enum casts. This file should stay consistent with that work.

There is nothing new to test because behaviour is unchanged. It is still worth checking that existing coverage holds. Adding a counter to a tab while the total is shown should still leave the subtotal control last. Moving a timer, counter or countdown between tabs should still find the correct source tab, and moving one onto its own tab should still skip the move. A clean build confirms that no reference to the old parameter name is left behind.